The guide triggers subscribe to shared notifications such as the education tab change and the back-home guide check by typing the raw string names in each Register and RemoveRegister call. A typo in one place silently breaks that trigger's subscription or its cleanup, and renames must be hunted down by text search. These shared names should come from one central definition the compiler checks.

Right now CheckCanOpenCardPackTrigger registers TabChangeEvent under three string literals in its constructor: "EducationTabChangeNotification", "GuideStepInMantoUnlockAniEndNotification" and "BackHomeGuideCheckNotification". ClearNotification repeats the same three literals to unregister. Sibling triggers do the same. If the literal in ClearNotification ever drifts from the one in the constructor, the handler stays registered and nothing flags it. The fix is to point both the register and the unregister calls at the NotificationDefine members in GameLib.MVC.Handler. That means adding a using for that namespace here and in each sibling trigger. I could put a private const string in each trigger, but that keeps a copy per file and doesn't stop the notification name drifting away from whoever posts it. A shared definition gives one source.

I only convert names that I expect NotificationDefine to already carry: EducationTabChangeNotification, BackHomeGuideCheckNotification and, in other triggers, GuideUnlockSystemNotification. The GuideStepInMantoUnlockAniEndNotification literal stays a string in both of its places here. I still need to confirm that each NotificationDefine value equals its old literal exactly, because otherwise registrations would stop matching what the posting code sends. I should also check that the posting sites end up on the same definitions. A test should post each notification and check that the trigger's handler fires, then check it no longer fires after ClearNotification.